When the server is launched with more than two command-line arguments, the listen address and port are never set. Startup then fails or misbehaves instead of listening. Extra trailing arguments should be tolerated: the first two should still give the IP and port, and the rest should be ignored.

Right now `Main` handles one argument (IP from `args[0]`, port defaulting to 8010) and exactly two arguments (IP and `Int32.Parse(args[1])`). Any count other than zero, one or two leaves `serverIP` and `serverPort` unset. The existing comment says so. `StartDiscoFramework` then runs with nothing configured, and the later `Console.WriteLine` calls `serverIP.ToString()`, which probably throws if `serverIP` is still null. Passing a third argument, perhaps a stray flag from a launcher script, is enough to break startup.

The smallest fix is to widen the two-argument branch to `args.Length >= 2`. Extra arguments then fall through to the same IP-and-port parsing, and everything past the first two is simply not read. I'm not adding handling for the extras, since nothing consumes them. I'll replace the stale comment with one saying that arguments after the first two are ignored. The one-argument branch stays as it is. Parsing failures still throw as before, because the existing note about `Int32.Parse` and port range stays true. A test should check that three or more arguments yield the same IP and port as the first two alone.